Several map builders place coordinates with region constants such as PaleFirst, PaleLast, RegionCount and GreywindRegion. These constants only happen to have the right numeric value. They have nothing to do with geometry. If regions are renumbered or another region is added, room bounds, route waypoints, the summit clearing and a row of path tiles move without any warning, and the map breaks in ways that are hard to notice. Every coordinate should be a plain number that describes the layout itself. The generated maps must stay exactly as they are today.

Most of the terrain code in this builder already uses literal coordinates. A few spots reuse region constants as if they were numbers. The White Threshold room takes its width from PaleFirst. In the non-Depth-11 branch, the mountain route ends at waypoints built from PaleLast and RegionCount, and the summit clearing sits at an X of PaleLast. In the jettison hall, the path strip and the second furniture tile use GreywindRegion as a column. None of these uses has any logical link to a region index. Each one is just a coincidence of value, so the layout quietly depends on how regions are counted.

The fix is to write in the number each constant presumably holds today. Neighbouring literals and the other builders that change alongside this one agree on those values: 35 for the Threshold width, 39 and 40 for the last two route points, 39 for the summit X, and 20 for the path column. This keeps the output identical and cuts the dependency. I considered adding named layout constants instead, but these values are one-off positions with no shared meaning. Nearby coordinates like new(55,35) are already bare numbers, so plain literals match the style around them. I don't want to swap one misleading name for another.

A few edge cases need care. The path loop runs while x is less than or equal to the bound, so 20 has to replace GreywindRegion exactly to keep both columns 19 and 20. The matching furniture tile at (20,9) must move along with it so the pair stays symmetric. In the route array, the last tile is not a guard post. Guards spawn only from route[1] through route[length-2], so changing the final point's value alone doesn't change guard placement, as long as the number is the same. The Depth==11 branch already uses literals and stays as it is. The other builders for the thawing vein, the tenth island and the Verdant Maw have the same mix-up and are being cleaned up with this change. Other files that use region constants as coordinates probably still need a search.

For a test, I'd generate each affected region with a fixed seed. Then I'd compare the tile grid, the room rectangles, the clearing positions and the resident and spawn locations against a snapshot taken before the edit, so that no tile has moved. A second useful check is that changing a region constant's value leaves these layouts unchanged, which pins down the independence I'm after.